Several UI controls use local variable names that say nothing about what they hold, such as a loop variable `wen` over cash-register rows in EgresoControl and `wocnmov` for the movement service in mpProcesarPATR. Other forms have the same problem (`pvarrow`, `_q`, `_dh`, `lo`). These names make the code hard to read and review. They should be renamed to describe their contents and follow the prefix conventions used elsewhere. Behaviour must not change.

In EgresoControl the loop that builds the list of cash registers for the chosen branch, collapsing only adjacent rows with the same CajaID, names its iteration variable `wen`. That name does not say it holds an ENTGetCajasPorSucursal_Result row. Next to `wenrGetCaja` and `wcCaja` it is easy to confuse which object is being read and which is being filled. In mpProcesarPATR, `wocnmov` follows neither the `wcn...` prefix used for `wcnSis` nor the `wcnCaja` style nearby.

I'll rename them to `wenCaja` and `wcnMovimiento`. Those names keep the house prefixes (`wen` for entity, `wcn` for business-layer service) and add the noun, which fits the existing `wcnCaja` pattern. This is a pure rename: the loop still collapses adjacent rows with the same CajaID. The tracker still starts at 0, so a leading CajaID 0 row is still skipped. The copied fields stay the same: CajaID, EstadoCajaID, NombreCaja and SucursalID.

For `wocnmov`, every later use in mpProcesarPATR must be updated. I need to check the rest of that method for references so it still compiles. I'm also checking that the new names don't shadow anything already in scope. The same clean-up goes into the other controls (ClientDataDialog, CajaTipoDocumentoEditor, ElectronicIncomeForm and the mail routine) so the naming is consistent. No test should need new assertions. A build, plus the existing behaviour of the cash-register grouping and the egreso processing, is what must hold unchanged.